When the card number box is empty and one of the shortcuts moves focus on, the validity check reuses whatever an earlier lookup left in the company card details. A stale card can then pass as valid. An empty card number should always be rejected as "Invalid Card".

Right now the handler sets bNoNeedCheck and then runs cmd_search_Click and GetCompanyCardDetailData only when txt_cardNo.Text.Trim() is non-empty. It then tests dtCompanyCardDetails.Rows.Count == 0 either way. With an empty box no lookup runs, so the table still holds rows from the previous card and the warning is skipped. The existing comment already admits this.

One option is to clear dtCompanyCardDetails in an else branch. But that table is probably read elsewhere, so I would rather not reset it here. The smaller fix is to widen the condition so an empty trimmed card number counts as invalid, and to rewrite the comment to match. A whitespace-only entry trims to empty, so it is covered too. A test should start with a prior valid lookup, then clear the box, trigger the shortcut, and expect the "Invalid Card" warning with the text selected.